The BattleAttackInfo test in OutBattleTests builds its view by hand: it creates a bare GameObject, attaches components and creates labels itself. That never exercises the real prefab's wiring. The test should load the actual BattleAttackInfo prefab, so a broken prefab or missing reference makes it fail.

Right now the test creates a GameObject named "BattleAttackInfo" and deactivates it. It adds XDataBattleAttackInfo and assigns the four number labels through the Label helper, then adds BattleAttackInfo, reactivates the object and calls InitInfo(hero). The assertions then read data.attack_NumLabel.text and the other labels. Because the test fills in every serialized field itself, it only checks the component logic. It cannot detect a prefab whose label references are missing or point at the wrong label. That gap is the point of this test.

I'll load the view from "UIPrefab/BattleView0613/BattleAttackInfo" through TestScene.View. I'll call TestScene.CodeUpdateManager first, since the prefab's scripts probably depend on that manager being set up. I still need to check what View does about activation, because the manual version deliberately toggled the object around AddComponent. I'll then get XDataBattleAttackInfo and BattleAttackInfo from the loaded object and keep the existing assertions. Those now pin down the mapping from each hero attribute to the prefab's own labels. The Label helper may become unused here, so that's worth a check.